The drop handler in this view's drag-and-drop code tests the dropped view's type in a roundabout way: it first casts with `as` and then applies a type pattern to the result. The code works, but it is noisy and harder to read than it needs to be. Simplify these checks so that drop behaviour stays exactly the same: unpinning, desktop placement and the file-explorer handling.

Right now the drop logic branches on the dropped view's type with forms like `(view as TiledAppControl) is TiledAppControl tiledAppControl`, and the same for `AppControlBase` and `FileExplorerAppControl`. The `as` adds nothing. A type pattern already yields false for null or for a mismatched type, and it binds the typed variable, so `view is TiledAppControl tiledAppControl` behaves the same. The `!tiledAppControl.IsRecentlyUsedApp` guard and the order of the else-if chain stay as they are. This matters because a tiled control is probably also an `AppControlBase`, so the tiled branch has to run first. I leave the `view as IAppUniqueInfo` arguments passed to `UnpinApps` alone, because they are ordinary conversions and not redundant pattern checks.

This belongs to a wider cleanup of needless casts across the project. Other spots drop a redundant `(MainActivityBase)`, `(Color)` or `(int)` cast, an `as ViewGroup`, or an `as IEnumerable<App>` on storage results. Those only compile cleanly if the declared types already match, and that needs a build to confirm. For tests, a drop of a tiled app that is not recently used should still unpin with `false`. A recently used tiled app should still fall through to the later branches. A file-explorer control should still reach its own handling after the desktop page update.